When a clickable is destroyed, it stays subscribed to TouchHandle's touch events. Later touches still reach the destroyed object, and if no clickables are left, a touch can raise a null event and throw. A destroyed clickable should hear nothing more, and touching with none left should do nothing.

Right now the clickable subscribes its _whenTouchPress, _whenTouchHold, _whenTouchRelease and _whenTouchExecute handlers to TouchHandle.instance when it starts up, and it never unsubscribes them. TouchHandle raises onTouchPress without a null check, and its comment says at least one listener must be subscribed before the first touch. So a destroyed component keeps receiving touches. If I simply unsubscribe on destroy, the last clickable going away leaves onTouchPress null, and the next touch on a collider throws. Unsubscribing alone therefore swaps one bug for another.

I'll add OnDestroy to the clickable and remove the same four delegates there. Delegate removal matches on target and method, so building new delegate instances works. In TouchHandle.Awake I'll add no-op listeners to the four touch events, the same way onTouchChangePosition already keeps a dummy listener, and I'll update the comments. Another option is a null check at every place an event is raised. The no-op approach keeps the existing unchecked calls valid and follows the pattern already in the file. The test should destroy one clickable, tap it and check that its count stays the same. It should then destroy the last clickable, tap again and check that no errors are logged.